Business objects give no way to ask in advance what Save would do to them: delete, insert, update, or nothing. Callers such as editors holding composite objects need this to warn about unsaved changes or decide whether saving is needed. Composite objects should also report their children's state.

The base business object already tracks _SignedAsDeleted, _IsNew and _IsChanged, and Save acts on them. None of this is exposed as a single answer, though. I want one method that returns an EnumSaveState that mirrors Save. A deleted-marked object reports Deleted, except when it is also new, because then nothing exists in the database and Save has nothing to do, so it reports ReadyForSave. A new object reports Added. A changed one reports Changed. Everything else reports ReadyForSave.

I make it virtual rather than adding a child-walking flag to the base. Composite objects, probably ones like TagGroups with its tags, can then override it and fold in their sub-objects' states. Those overrides still need writing. Tests should pin down all eight flag combinations, especially the new-plus-deleted case.